The package-product popup no longer builds against the current game code. It still calls older service singletons and helpers that the rest of the project has moved away from: the special-product list, resource lookups, the language getter, web banner loading, localized strings, and the typed result of a cash purchase. Other controllers, such as the language picker and the dungeon start screen, already use the current accessors. I want this popup on the same APIs so the project compiles. It should keep working the same way: banners in the player's language, the purchase-count label, the confirm dialog, the mailbox refresh, and the error toasts.

Today the controller reads the special product list from `MainDataManager.instance.getSpecialProductList()`. It opens the "no package" popup and the mail button through `ResourcesManager.instance.GetRes`. It reads the language from `TranslationManager.GetLanguage()` and loads banners with `WebImageManager.instance.SetWebTexture`. Every user-facing string goes through `ConstValue.Get<String>`. The cash purchase callback takes a `CashPurchaseResult`. Other controllers changing alongside this one show what replaces each of these. Strings go through `GameCore.Localizer.Translate`. Manager calls go through `MainDataManager.GetEquipCharManager()` and similar getters instead of `.instance`. Server results come back as `A.VLB`. Until this file follows the same pattern, it refers to members that the rest of the code base has moved away from.

I'm going to map each call one for one and leave the control flow alone. The product list becomes `MainDataManager.GetEquipCharManager().gmx()`. Resource lookups become `A.RR.B(path)`, with the same path strings as before. The language read becomes `A.MR.B()`. Banner loading becomes `FQ.C(imageTexture, image_url, true)`. These short names are unclear to me. I'm matching them against how the neighbouring controllers call the same services. The third `true` argument to `FQ.C` has no obvious meaning, so I'll check it against other banner call sites before I trust it. The cash purchase goes through `GetEquipCharManager().C(seq, cbBuyCashProduct)`. The store path goes through `GetFirebaseManager().B(selected_product, nextSpecialProduct)`. That manager name doesn't obviously fit a purchase call, so that one needs a second look too. The callback parameter becomes `A.VLB`, and it still exposes `RESULT` and `RESULT_CODE`, which is all the handler reads.

I thought about adding small wrapper methods so this file could keep its old vocabulary. I'm not doing that. It would leave one controller speaking a dialect the others have dropped, and the next cleanup would have to find it again. A direct substitution keeps review simple: every change is an API rename with the same arguments, except the extra `true` passed to `FQ.C`.

One line is more than a rename. The branch that forces the store path used to check `GameMenuPopUpController.pay_off`, and it now checks `PlatformInfo.isApplePlatform`. That changes who takes which route. The compile-time `#if` block that sets `is_steam` stays as it is, and so does the `if(!is_steam)` split. Only the runtime condition changes, so I want whoever owns purchasing to confirm this is the intended routing.

The edge cases I care about are all in unchanged code, and they should stay that way. The language chain picks the `_JA`, `_TH` and related banner URLs, and it leaves `image_url` empty if nothing matches. `showAll` hides itself and opens the notice popup when the list count is zero. The purchase-count label is hidden when `MAX_PURCHASE_CNT` is 0. When `PURCHASE_CNT >= MAX_PURCHASE_CNT`, the method returns before loading the banner. The result-code switch maps `HAS_VALID_FLAT_RATE_PRODUCT` and `PACKAGE_PRODUCT_TERM` to translated toasts and shows the raw code for anything else. The mail button lookup keeps its null check, since `A.RR.B` may return null too.

For verification, the first bar is that the file compiles alongside the other migrated controllers. Then I want a few checks. An empty product list should produce the notice popup. A product at its purchase limit should skip the banner load. A successful `A.VLB` result should refresh the mail count and show the completion toast. Each of the two known failure codes should show its own translated message, and an unknown code should fall through to the raw text. I'd also check on an Apple build and a non-Apple build which purchase path runs, because that is the one behavioural change here.